The calibration write and validation code is cluttered with redundant casts: literal true and false cast to bool, and a bool property cast to bool. These add noise and hide intent. Remove them without changing behaviour, matching the same cleanup elsewhere in HADS.

In the PAA calibration write sequence, FlashWriteDataFlag is cleared with `(bool) false` and set again with `(bool) true`. In the validation path, `isValid` is read as `(bool)FlashWriteDataFlag`. The property already takes and returns bool, since it is assigned to the bool `flagReadBack` without a cast. So these casts do nothing. They only make a reader wonder whether some conversion is meant. Dropping them compiles to the same code. The order of the steps stays as it is: clear the flag, write PAACalDataLength before PAACalData, write PAACheckSum, then set the flag. So do the flag read before the GetCalFile lookup and the read-backs of the flag and checksum.

This is a pure cleanup, done alongside the same kind of edit in other HADS files: the int casts on `Cal50Or322SwitchLatch.Set(0)`, on `band` before the shift, and the uint cast on `SRQ_ENABLE`. Nothing else depends on it. The existing tests that check the flag and checksum read-back after a write should still pass, and no new test is needed.